In the cop's arrival at the apartment, the tests assume the cop deals only with Aaron. At the bolted front door he handcuffs and questions Aaron alone. When Aaron hides in the closet, the cop searches and leaves right after the closet step. Sarah is inside, and the cop can see her, but the scenario ignores her. The wanted behaviour: the cop introduces himself to Sarah and handcuffs her too. He then questions them together and she answers. If Aaron is never found, he lets them both go before he leaves. The tests should check this fuller story.

The J18 tests check the cop's entry through the output and the log. At the bolted front door, the first test waits 60 seconds after `ui CopEntersHouseTime`. It then checks that the cop knocks, breaks the door, introduces himself, handcuffs Aaron, and asks "Where were you tonight, Aaron?" after the handcuff sound. The closet and bolted-bathroom tests end on the check that `copHasLeftApartment` comes after "End of Task SearchHouse_Closet()". Sarah does not appear in any of these assertions, even though she is in the living room the whole time.

The story now gives her a role. `InterrogateAaronStory` starts with a condition, `wantsToIntroduceToWife`, which starts `IntroductionToSarahStory`. That story interrupts the questioning of Aaron. The search is interrupted in the same way: in the closet run, the cop meets Sarah mid-search, and the log then shows "Resuming interrupted TASK SearchHouse_LivingRoom". When he finds nobody, a `ReleaseBothStory` ends the visit with "I'm letting you both go." The scene also needs two things. One is a floor reference where she is handcuffed to be questioned alone. The other is front walls on either side of the door, so the cop sees into the apartment only through the open front door and cannot notice Sarah from the hall. Without those walls, the order of events at the bolted door would depend on sight lines that make no sense.

For the bolted-door test I add one ordered chain of output indices: the handcuff zip, then "Good evening, ma'am. I'm Officer Harris.", then "Now, both of you. Talk.", then her "I don't know anything.", and only then the question to Aaron. One chain like this pins down that the Sarah detour sits inside the interrogation, rather than merely occurring somewhere. I also assert the log line that starts `IntroductionToSarahStory` from `InterrogateAaron(1|2)`. Its step index is part of that line, so the test holds the branch to the right step. I pass `arrival` as the assertion message so a failure prints the relevant output. The extra beats take time, so the wait goes from 60 to 80 seconds, and the name given to `AfterStep` must match that new step.

The closet test already waits 150 seconds, which is probably enough. The closet test gets three more checks: the introduction to Sarah, the resumed living-room task, and the release line in the output. The final order check now anchors on "REFERENCE STORY ReleaseBothStory" instead of the closet task's end. I also assert that this index is positive. Without that, a missing release gives `IndexOf` -1 and the comparison passes trivially.

The bathroom test also gains time, with its final wait going from 75 to 95 seconds, and its `AfterStep` name changes to match. Its departure anchor moves to "SetLocationAsSearched(Bedroom)". That line is already asserted to be present in the same test, so it is a reliable marker that the search finished. The closet-end marker may no longer come just before the departure, so I stop relying on it. I keep the break-in and resume assertions as they are.

Edge cases: "Where were you tonight, Aaron?" must still appear, now after Sarah's answer. If her introduction failed to fire, the chain would fail through the -1 index of `sarah`. I add a no-exceptions assertion to the bolted-door test, because the new interruption path is where a null reference would most likely show up. The test name stays the same. Its comment now describes the Sarah detour.